When the instrument's main view opens, the connector to the central PC starts before the instrument is initialized, so it gets no valid local IP address. The view also asks for changed parameters instead of starting the system. On startup the instrument should run INITIALIZE first, so that devices, the command queue, the ping timer and the local IP address exist. Only then should the central-PC connector start, with the address INITIALIZE found.

Right now the view resolves RmConnectorWrapper and InstrumentControl, then calls _connectorWrapper.Initializer with instrumentController.LocalIPAddress straight away, on the UI thread. After that it starts a background task that sends a GetChangedParameters command through RunActions. The comment claims the connector is set up once the controller is resolved. But going by the project's description of InitSystem, LocalIPAddress is only worked out during INITIALIZE, so at that point the address is probably still unset. Nothing in this view triggers INITIALIZE at all.

I'll make the background task send CommandType.INITIALIZE instead of GetChangedParameters. After RunActions returns, I'll call Initializer with the now-populated address. Since RunActions runs inside Task.Run, I'll marshal that call back through Dispatcher.BeginInvoke, so the connector is still created on the UI thread as it was before. Other startup code may expect GetChangedParameters to be sent on load, so that still needs a look. A test should pin down that the instrument runs INITIALIZE first and that the connector then serves on the address InitSystem found.